The SharePoint list source in our SSIS component no longer reads anything useful from the list web service. The ordered view columns and field definitions from GetListAndView come back empty, and fetching list items either fails or finds no data. Paging through large lists also breaks because the paging options are never found. The XML we get from the SharePoint layer is the response content itself, not a full SOAP envelope, and it uses SharePoint's own namespaces. The component should again build its columns in view order, read every row, and page correctly through lists larger than one batch.

Every XPath here but the paging one assumes the service hands back a whole SOAP envelope. Item retrieval looks for soap:Envelope/soap:Body/GetListItemsResponse/GetListItemsResult/listitems/rs:data. Column discovery walks the same kind of path down to vw/ViewFields/FieldRef and list/Fields/Field. The paging lookup asks the query options for QueryOptions/Paging. The node we actually receive is probably already the inner content: data for items, the QueryOptions element from GetListQueryOptions, and the list-and-view result. So every path searches one or more levels too deep and matches nothing. The item path is also broken in another way. It uses the rs prefix, but the manager only registers z bound to #RowsetSchema, so the query cannot resolve rs at all.

The fix is to make each query relative to the node we are given and to match the real namespaces. For items, I register rs as urn:schemas-microsoft-com:rowset and select rs:data directly. The z:row children are still picked up by walking ChildNodes and keeping the XmlElement ones, so z does not need registering. For paging, I select Paging straight off the query options element. For the view and list metadata, I bind the prefix and namespace held in WelreRio.SharePoint.Lists.Factory.Consts and query sp:View/sp:ViewFields/sp:FieldRef and sp:List/sp:Fields/sp:Field. Reusing that shared constant keeps the namespace in step with the layer that builds the XML. Hard-coding the URI in a second place would invite drift. I still need to confirm that the element names really are View and List in that namespace.

Edge cases: SelectSingleNode returning null. A missing rs:data would throw when listItems.ChildNodes is read, and a missing Paging element leaves pagingElement null. Both deserve a look. Tests should feed representative response XML through both paths. They should check that columns follow the view order, that every z:row is read, and that paging moves on when more rows remain than BatchSize.